The page lookup and page selection in the multipage viewer accept an index equal to the page count, which reaches past the last real page. Right-clicking the thumbnail carousel also opens the context menu away from the cursor. Only valid pages should be reachable, and the menu should appear where the user clicked.

The function that returns a page's Tag checks `iIndex <= DC_GetPageCount()`, and `DC_SelectItem` uses the same bound. Valid pages run from 0 to count minus one, so an index equal to the count still passes. It then reads `MyRadCarousel.Items(PageOffset + iIndex)` or calls `CarouselSetIndex` one past the last page. That is probably a trailing dummy item or out of range. I am making both checks strictly less than the count. I am not clamping, because callers should get no result for a bad index rather than a neighbouring page. With zero pages, both functions now do nothing. A test should check that count minus one still works and that count is rejected. The print loop's `HasMorePages` test is being moved onto `DC_GetPageCount()` as well, so all three places agree on the same count.

For the context menu, the handler passes `e.Location` through `ClientToScreen` with a `Handle` that is declared but never assigned. It then hands the point to `RadContextMenu.Show(MyRadCarousel, aPt)`, and that overload probably expects coordinates relative to the control. I am dropping the conversion so the click point goes in unchanged. The `Handle` local then has no use and can go. The workspace viewer's right-click handler gets the same treatment. I still need to check by hand that the menu opens at the cursor.